Several test classes each carry their own private copy of the same setup: loading the game scene with a profile that is past its first run, tapping into a race, and quitting a race from the pause window. These copies should be shared from the common test session helpers. Then the fixtures stop drifting apart and new tests can reuse them.

Today the daily-challenge, competition and cup test classes each define their own LaterRun, Race and QuitRace. They look identical. LaterRun loads GameScene, adds the FirstRace and SecondRace tutorials to CompletedTutorials, clears IsFirstRun and waits a second. Race taps "UIInput" and waits through the countdown. QuitRace taps "pauseButton" then "quitRaceButton" and waits. I'm moving these to public statics on Session, next to Restart. The per-class LaterRun assigns a `scene` field, so the shared version can't do that. It returns the GameScene instead, and callers write `scene = Session.LoadPastFirstRun()`. Rather than going through each class's Player property, it fetches PlayerData from BasePlayerDataService via the ServiceLocator.

The timing matters. The profile flags have to be set after Load but before the first frame runs, so the menu treats the profile as a later run. The doc comment should say so. Every caller of the old helpers has to switch over and the private copies go away. The third class still needs a check for any remaining uses. No new tests are needed. The existing tests passing unchanged is what shows the shared helpers behave like the old ones.